In the project tab, the work list's right-click menu does not properly handle work items. Its items for setting the start time, setting the priority and deleting a work item are always offered, even for items already in the recycle bin. The recycle-bin view has no way to restore an item or delete it for good, and the work items of a project probably do not appear there at all. Separately, when a work item was passed on with a notify person as well as a receiver, the "To" line shows "（）" instead of the receiver's name. Each of these menu actions should work on the right-clicked item, and the recycle bin should be usable.

Right now, in the branch of contextMenuStrip2_Opening that handles work items, 设置开始时间, 设置优先级 and 删除事务 are made visible every time. Nothing checks whether the item has already been deleted. The selected node also is not pushed into the editor, ucProjectWorkEdit. I don't find click handlers for these items in this control, so I'll write them here and wire them in the designer. The designer also needs two new items: 恢复事务 to restore an item and 彻底删除事务 to delete it permanently.

The recycle-bin view has its own gap. AttachProjectReqBug calls caldebexDataService.GetReqBug(projectGUID) with no hint about which view is active. It probably returns only live rows, so deleted work items never appear under their project in the recycle view. I'll pass a flag, true when currentUIType == CaldebexProjectData.UI_Type_Project_Recycle. GetReqBug will then need a second parameter that selects deleted rows instead of live ones. That belongs in the data service and still needs checking there.

I want the editor to do all the real work so this control doesn't duplicate the save logic. Delete, recover and clear become one-line calls to ucProjectWorkEdit.DeleteWork, RecoverWork and ClearWork. Start time and priority open FrmSelectWorkDate and FrmSelectImportant, seeded from the node's Tag. On OK they hand the result to ucProjectWorkEdit.SetWorkDate and SetImportant. That approach only works if the editor holds the item the user right-clicked. So when the menu opens on a work item, I call lstViewWorkList_NodeMouseClick(null, null) to load the selected node into it. That handler has to tolerate null arguments and read the list's SelectedNode instead; I need to confirm this. Inside the opening handler, menu visibility is decided by the Tag's IsDelete value. If it is "1", only restore and permanent delete are shown; otherwise only the three normal actions are shown.

Edge cases: the date and priority handlers return early when no node is selected, or when ImageIndex is 10 or more. I read that threshold as marking project nodes rather than work items, so a stray click on a project does nothing. The opening handler indexes "IsDelete" directly, so every work row loaded into the list must carry that key, or this throws. When seeding the date dialog, WorkDate and WorkTime may be missing, so I fall back to empty strings.

The "（）" problem has a simple cause. ToID can hold "receiver,notify", and the code looks the whole string up in SyncManage.dcPerson, which never matches. I'll take the part before the first comma and look that up, since the line is meant to name the receiver. A plain single ID still splits to itself, so that case behaves as before.

Tests should drive the tab the way a user does. One test selects a live work item, opens the menu, and asserts that restore and clear are hidden while the other three are visible. Another switches to the recycle view through the project menu. It checks that the deleted item is listed under its project, that only restore and permanent delete are visible, and that clicking each one changes the item's row in the project database as expected. Another check: after a right-click, the editor holds that item, so a priority change lands on the correct row. Finally, a ToID of "a,b" should show a's name.